Forced session filters (scenario 008) are supposed to come from the user's profile. Each profile row stores its data filter in filtre_xml. Today nothing reads that column when parameters are loaded or reloaded. The only way to get a forced filter is to set XmlFilter by hand on a ParamsValues object, so a real session opened with a profile carries no filter restriction at all. The profile's filter should be picked up whenever parameters are read, and it should restrict every query in the business context. The F4 test should prove this through the real initialisation path and not a hand-built profile.

Right now the F4 test builds a ParamsValues from an empty ParamsSet, assigns XmlFilter directly, and passes that to the RepEnvironment. That shows the filter machinery works once XmlFilter is set, but nothing in production ever sets it from the profile. Recharger only loads the stored parameters through ParamsStockage for the store and workstation, then calls Appliquer. XmlFilter therefore stays empty for any real session, and that is the gap.

The natural fix is in Recharger, since it is probably the common path after Initialiser. Inside the same context, after SetStored, I parse Valeurs.No_Profil as a long. If that works, I select filtre_xml from profil for that number and set XmlFilter to the first value. A missing row, a null column or an unparsable profile number all give an empty string, so a filter from a previous profile is not left behind. I also want this to run before Appliquer, so the rest of the setup sees the filter. Doing it in ContexteMetier or CreateFilter instead would mean reading the database on every filter creation and would ignore the parameter reload cycle.

The test then has to go through the real path. It inserts a profil row with number K(100) whose filtre_xml excludes store K(10). It builds an environment with null values and calls GestionParametres.Initialiser with K(10), a workstation name, the profile number as a string, and a user. Then it creates the context as before. The assertions stay the same. DataFilters for the magasin/societe join must contain the NOT IN on K(10). IsAuthorizedByForcedFilter must refuse Magasin K(10). The sales rows in the 50–59 range must come back as only K(52) and K(54).

Initialiser changes global state, so I add a finally block. It puts Parametre.CurrentUser back on this class's F.Params and rebuilds the built-in filter categories with ReconstructBuildinCategories. Otherwise the other tests in the class, which read the catalogue built from those parameters, would depend on the order the tests run in. I still need to check that Initialiser actually reaches Recharger.